When the App Inbox button style is applied more than once, for example on a repeated configure during start, each new style is layered on top of the earlier ones. Older settings can then leak into the button. The button should show only the latest style, applied to the underlying provider.

Today the style-applying method in the facade builds a ButtonStyle from the tenant's button map. It then sets AppInboxProvider to a new StyledAppInboxProvider that wraps whatever provider is current. If that current provider is already one of our styled wrappers, a second call nests another wrapper around it. The inner wrapper styles the button first, and the outer one restyles it on top. Any field the newer style leaves null keeps the older value, so stale settings survive and the wrappers keep piling up. I'll make the facade unwrap before wrapping: if the current provider is a StyledAppInboxProvider, wrap its inner provider instead. This needs an internal Provider accessor on the wrapper. A provider the host app set itself is still wrapped as before, because only our own type gets unwrapped.

Clearing the provider, or keeping a separate field, would lose a provider the host app may have installed, so unwrapping is the better fit. In the start test I'll hold on to the activity and ask Brilevel.Instance.GetAppInboxButton for the button. Then I'll pin its text, enabled flag and text size. The expected values are an empty text, enabled set to true and a text size of 0. This probably only catches stacking if start applies the style more than once, which I still need to confirm.